When a local multiplayer match finishes, the game returns to the lobby without the local players who took part. Their keyboard and gamepad assignments, profiles and chosen looks are lost, so everyone has to join and customise again before they can play another match. The players who come back from a match should reappear in the lobby in the order they joined, with their own devices, their looks and their customise menus, so that they can ready up at once and start the next match. This matters most for couch play, where rematches are the normal flow.

The local player map already survives one scene change. Before the game scene loads, CarryPlayers copies the current input maps into a carried list. In the game scene, RecreatePlayers walks that list, creates each player again with its device and profile index, reapplies body, hat, hat detail, hat type, leg and skin colours, and then clears the list. Nothing does the same on the way back. When the match ends, the master only calls PhotonNetwork.LoadLevel(LobbyScene). The carried list is empty at that point and the lobby's joiner never rebuilds anyone, so the players vanish.

The simplest fix follows the existing path. I can call LocalPlayerInputs.CarryPlayers in the master branch just before the lobby load, and have the player joiner's Start rebuild the carried players. A lobby player needs more than a body, though. It needs the customise menu that playerJoinUI.ShowPlayerCustomiseUI gives it on a normal join. So RecreatePlayers should return the InputMaps it makes, and the joiner can hand each one to ShowPlayerCustomiseUI. The alternative is a separate lobby-only rebuild routine, but that would copy the colour-restoring code. A return value keeps one routine for both directions, and the game scene can keep ignoring it. I also need to update the doc comments, because carrying is no longer only "to the game".

There are some edge cases. Start also subscribes to device attach and detach events, and the rebuild happens there too. I should check that rebuilding inside Start doesn't make the joiner treat a returning pad as a new join. RecreatePlayers clears the carried list, so a second lobby visit won't duplicate anyone. The order in the carried list comes from GetPlayerMap().Values, so names and order should stay "Player 1" then "Player 2". The test should pin that down rather than assume it.

The existing test only plays two rounds and checks that each ends in PostGame. To reach the lobby, the match has to end, so I'll set Config.Game.ScoreLimits.RoundLimit to 2 for that test. That value is static config, and leaving it changed would leak into other tests. So the test class should save it in a field and restore it in a Dispose, using IDisposable so that xUnit runs it after each test. The round loop then expects PostGame after the first ready and EndGameState after the second.

After that, the test should step until GameController.Instance is a LobbyGameController and let the lobby settle. Then it checks that PlayerHelper.GetPlayers again gives Player 1 on the keyboard with body colour 0, and Player 2 on the pad with body colour 3. I'll pull that name, colour and device projection into a lambda held in a local Func so the before and after checks use the same shape. Each player must have its customise menu. The ReadyButton must be active. Readying with the pad's Action1 and the keyboard's R must reach Countdown again. That last check proves the rebuilt players are actually wired to their devices and are not just present in the scene.

I'll also rename the test to say the players go into the match and back to the lobby as they joined.